In the Reports Viewer, selecting a row in a report scrolls the symbol's chart so that it ends on that row's date. If I zoom the chart first, for example with 3M on the chart's zoom strip, and then move to the next row of the same symbol with an earlier date, the chart should move back to end on the new date and keep the zoom I picked. Today the chosen width does not reliably survive. Keeping it matters when stepping through a column of earnings dates. A test should cover this.

Today the chart control forwards the inner FormulaChart's ViewChanged straight out as soon as SetView runs. That includes the control's own resets to the last StockBars, which happen in BindData and when areas are rebuilt. The args also report EndBar itself, which is one past the last bar shown. The documented meaning on ViewChangedArgs says EndBar is not shown. Whatever listens to ViewChanged therefore probably sees an internal reset as if the user changed the view, or reads a width one bar wider than what is on screen. Either way, the zoom the user chose can drift or be lost when a later row drives EndTime. The EndTime setter also passes end minus GetTotalBars to SetView with no lower bound, so a date near the start of the data asks for a negative start bar.

I will make the inner chart report the last bar in view, EndBar - 1, and update the ViewChangedArgs summary so that both ends count as shown. In the control, I will only note that the view changed, and ignore the change while it is the control's own reset to the last bars. I will then raise ViewChanged once, in OnPaint, after the caller has finished setting the view. I prefer that to raising the event from each setter, because a caller can call SetView more than once before the chart is drawn, and listeners should see only the final view. To make the reset easy to recognise, I will move both of its call sites into a single helper that sets a flag around SetView.

I will clamp the EndTime setter's start at 0, so the view ends at the date and is as wide as the bars before it allow. Because the event is now deferred to paint, anything that relies on ViewChanged firing during a call will only see it after the chart is drawn. Listeners probably need a look for that.

For the test, I will give the report a second AAPL row dated 2023-08-15 and widen the named ranges to cover it. The test clicks 3M on the zoom strip and forces a Refresh so the deferred event fires. It checks that the chart shows 93 bars, then selects A3. It should pin down both that EndTime becomes 2023-08-15 and that GetTotalBars is still 93.